On hard difficulty, enemy1's cash injection at each campaign phase is lower than on easy. Hard currently overwrites the phase amount with a flat value instead of adding to it. Hard should give enemy1 more resources than lower difficulties, so the challenge scales properly.

Right now the trigger result for enemy1 starts at 200,000 ore and 100,000 credits. It then gets a phase-specific amount depending on loaderIntII, and normal difficulty adds 50,000 of each on top. The hard branch instead assigns ore and credits to a flat 100,000. That throws away the phase amount entirely, so hard ends up below easy on every phase, as the existing comment admits. The cause is plain assignment where the normal branch uses an increment.

The fix is to make the hard branch add 100,000 to each value, mirroring how normal adds 50,000. That keeps the phase scaling intact and sets the order easy < normal < hard. The comment needs updating so it no longer describes the old behaviour. A test should check, for each phase value of loaderIntII, that hard's ore and credits equal the easy amounts plus 100,000, and that they exceed normal's.